On Dalretra3 devices the MCU panel does not show the MCU supply voltage (Vdd) after reading the MCU app info. Every Dalretra3 runs MCU firmware 2.14 or newer, so the app should treat it that way and show Vdd as it does for other devices.

The Dalretra3Data constructor creates McuStmApp with a one-minute GroupReadInterval but leaves its Version floor at the default. The shared MCU read and display code probably uses that version to decide which fields the firmware provides. Until a newer version is known, it likely treats fields such as Vdd as unsupported, so the Vdd box on Rtu_McuStmControl stays empty for Dalretra3. I could special-case Dalretra3 in the control or in the read routine. Setting McuStmApp.Version.MinRAW in the Dalretra3 data constructor is cleaner, because that constructor is already where this device's MCU defaults are set. I will build the value with DeviceData_McuVersion.McuVersionBuild(2, 14) rather than hand-encoding a raw number, which needs the McuVersion using. MinRAW is presumably only a floor, so a device that reports a higher version should still take the higher one. That is worth confirming.

The Telridor test should seed holding register 0x403 with 3300. It should attach an Rtu_McuStmControl to the device and check that McuStmApp_Read returns false (no error). It should then check that Txb_MCU_Vdd reads "3 300 mV".